Shortcut doors misbehave in some setups. A door with no light assigned, or with no shadow caster, throws null reference errors when it opens or when its dissolve updates. Shadow meshes under an inactive child are never picked up. The open prompt can pop up again on a door that is already open or still emerging. Doors should work without these optional parts, and the prompt should only appear when opening is actually possible.

Right now the open path sets `theLight.enabled` and `theLight.intensity` with no check that `theLight` exists. `setDissolve` calls `shadowCaster.SetActive` in both branches with no check either, even though the setup code already guards `shadowCaster` before collecting meshes. So doors set up without a light or without a shadow caster throw. I'm wrapping each use in a presence check rather than requiring every door prefab to carry these objects. They are clearly meant to be optional, because the setup code already treats `shadowCaster` as optional.

`setDissolve` has a second problem. It clamps `value` to 0..1 first and then tests `value <= 1`. After the clamp that test is always true, so the shadow caster is never switched off. I'll record whether the raw value was above 1 before clamping and branch on that. Values above 1 then hide the shadow caster as intended, and values of 1 or below keep the current behaviour. Mesh collection uses `GetComponentsInChildren<MeshRenderer>()`, which skips inactive children. Since `setDissolve` can deactivate the whole caster, I'll include inactive children so the array is complete whenever setup runs.

The prompt activation only checks that the prompt isn't already showing. I'll add conditions that the door is not `open` and that `emergeTimer` is not positive, so it stays hidden after opening and during emergence.

Tests should open a door with no light and no shadow caster without errors. A dissolve value above 1 should deactivate the caster. The prompt should stay hidden while open or emerging.